When the DbQuery control switches to a new blob document, the previous display (web browser, image viewer or rich text box) is only taken off the control and dropped, never disposed. Its window handles and the viewer's bitmap stay alive. Each replaced display should be released, along with what it holds.

The cleanup that runs before a new blob is shown handles wbBlobDisplay1, dbBlobDisplay1 and rtxtBlobDisplay the same way. It removes each one from this.Controls and nulls the field. None of them is disposed. Removing a control does not free its handle, so each document switch probably leaks a native window. The image viewer is worse: uctlImageViewer keeps its picture in m_image and has no Dispose override, so the Bitmap stays alive until finalization.

The fix is to dispose each control where it is removed. I also override Dispose(bool) in uctlImageViewer so that m_image is freed when disposing is true and the bitmap is not null. This keeps ownership of the bitmap inside the viewer, so callers do not have to reach into it. The rich text box's font is released too, and I still need to check that this font belongs to the box and is not shared.

The test loads image document 11 and takes the viewer and its private m_image by reflection. It then loads text document 12 and checks four things: the text loads, no viewer remains, the old viewer is disposed, and reading the bitmap's Width throws ArgumentException. Loading 11 again should leave the old text box disposed, with its font unusable.